When a user switches the assistant provider in the options and then sends a message, the chat warns them to enter their API key "above". The key entry area still reflects the old provider, though. The prompt should point to a key field that matches the provider now selected, so they can actually enter the missing key.

Right now the send path reads Options, calls AssistantKeyStore.Load for o.AssistantProvider, and, if no key comes back, appends a Warning notice to _transcript telling the user to enter their key above, then returns. The key area was drawn earlier, though, and the provider setting can change in the options page afterward. So the notice can name the new provider while the field above still belongs to the old one, or may not be showing at all. That leaves the user with no way to act on the message.

I'll call ShowKey just before adding the notice, so the key area is redrawn for the current provider. I'm assuming ShowKey reads the current options itself; that still needs a check. The conversation-reset logic further down stays as it is. A test should switch the provider to one with no stored key, send, and confirm the key area shows that provider along with the warning.